Starting a sprite-sheet GUI animation on AnimationManager with no skin throws a null reference, even though the parameter documentation says a null skin is allowed. Calls with a null skin should be accepted and go on to create the animation instead of crashing.

Right now the method calls guiSkin.GetStyle(t_style) unconditionally, so a null guiSkin throws before anything else runs. That contradicts the parameter note, which permits a null skin. The early return also exists to bail out when the named style is missing or its normal.background is null. With no skin, though, there is no style to look up at all, and I don't want that case treated as "image empty, stop immediately."

I'll guard the lookup so t_Style is null when guiSkin is null. I'll also limit the early return to the case where a skin was given but the style or its background is missing. Simply null-checking the skin inside the existing condition would make a null skin return silently, which is no better than crashing for a caller who expects an animation. The animation creation further down then gets a null t_Style. I still need to confirm that GUIAnimation's setup copes with a null style rather than just moving the exception there. A test should pin down three cases: a null skin proceeds without throwing, a skin missing the style still returns early, and a valid skin behaves as before.